Several list and image behaviours in the UI kit do nothing today, and the list tests do not cover them. Calling SetPage on a list without a scroll flag does not move to that page. A looping list never carries its edge elements around. A list entry whose icon replacement is a plain texture keeps its old image. I want these to work as a user would expect and to be pinned by the list tests: page changes fire and slide, loops wrap, and texture replacements show up.

In MUIList, the one-argument SetPage is empty, so only the two-argument overload moves pages. The loop helpers MoveLeftMostElement and MoveRightMostElement have empty bodies, and the update path never calls them. MUIImage's replacement handler accepts MUITextureAsset, Color and string, so a raw Texture2D coming through RefreshEntries is probably ignored. I am filling these in: SetPage(idx) forwards to SetPage(idx, true). When loopList is set and there is more than one child, the update wraps an element once scrollOffset leaves the range 0..scrollRange. MUIImage swaps in the texture and rebuilds.

For the loop, I reorder siblings with SetAsLastSibling or SetAsFirstSibling and then RefreshItems. Then I shift scrollOffset, initialPageDragOffset and pageSnapOffset by how far a reference child moved, and recompute pageIndex. If I only shifted scrollOffset, the next Slide would snap back to the stale pageSnapOffset. During a drag, a stale initialPageDragOffset would make the view jump. A two-element list is the edge case: with one child, wrapping is pointless and is skipped.

The tests should pin the visible outcomes. After the existing drag to page 1, SetPage(2) appends 2 to the page events and settles the element parent at -2.5 in x. A looping two-element list dragged past its end ends with the first element as child 1 at x 1.5. On the currency entry row, an MUIImage keyed "icon0" shows the Art/Blank texture after RefreshEntries. That texture is probably what the entry supplies for icon0, so this still needs a look.